The controller code uses raw casts such as (ClrError)(-10000) for "no error" and (ClrError)(-10016) for a user stop. Those magic numbers are hard to read and easy to get wrong. Every such use should refer to the ClrError enum by name, with no change in behaviour.

In this class, _err starts at (ClrError)(-10000) and is reset to it when a run starts. That value is the "nothing recorded yet" sentinel. The wait-failure path only stores (ClrError)_nIDWaiting when _err still equals that sentinel, so the first error is kept. The comparison works, but a reader has to know that -10000 means no error. Other places repeat the same casts: the transaction's default TxnError, the hole-target plug-in's ErrorString fallback, the empty-scan path, and the scan and trihedral stop paths, which use -10016 for a user stop.

I'll swap in ClrError.NoError and ClrError.CLR_E_USER_STOP everywhere rather than add local constants, because the enum already names these values. This only holds if NoError really is -10000 and CLR_E_USER_STOP is -10016; I need to check the enum definition before relying on it. A test should pin that the first recorded error survives a later failure, and that ErrorLookup gives the same text for the named members as it did for the casts.